The memory snapshot's ToString only produces labelled, sectioned text, which is awkward to log as a compact record or to parse. I want a mode that outputs just the raw byte counts, separated by the given delimiter, so they can be written to CSV or parsed easily.

Today ToString(mode, delimiter) builds its output with a StringBuilder, one section per ToStringConversionMode flag. WorkingSet is 0, so it cannot be tested as a flag, and the existing comment says its section is shown only under a special condition. Every path produces labels, so nothing gives bare numbers. I will add a new flag value, 0x08. The existing values are 0x01 through 0x04, and PagedMemory at 0x03 already overlaps the lower bits, so 0x08 is the next bit that does not collide with any of them. When that bit is set, I return early with string.Join over all eleven fields in declaration order, from MaxWorkingSet through WorkingSet64. Reusing the section logic would still emit labels and depend on the awkward WorkingSet=0 handling, so a separate early branch is cleaner.

Some edge cases need settling. If other flags are combined with this one, they are ignored, and I will document that in a comment. A null delimiter is allowed because the parameter is CanBeNull, and string.Join then simply concatenates the values. Tests should check that the value order is exact, that the delimiter is honoured, that null concatenates, and that OnlyValues combined with VirtualMemory still yields only the values. They should also confirm that the existing modes produce unchanged output.